In AdventureBookTableViewCellController, the reward-to-item conversion names its local byte "golditemconstant" even in the gem branch, where the value is 2 and not gold. The misleading name invites mistakes when someone edits the reward mapping. The variable should be named for what it actually holds, with no change in behavior.

When a reward is turned into a GameResourceItem, the gem branch and the gold branch each declare a local byte called golditemconstant. It holds 2 for REWARD_TYPE_GEM and 1 for REWARD_TYPE_GOLD, and each branch passes it with reward.Amount to the GameResourceItem constructor. Calling the gem value "gold" is simply wrong, and a reader could easily think gems are being granted as gold. The value is the resource type code the constructor takes, so I am renaming it to resourceType in both branches.

I am keeping this to a rename. Replacing the literals 1 and 2 with shared named constants would be clearer still, but I would need to check where those codes are defined before reusing them, and that is outside this fix. Each declaration lives inside its own if block, so using the same name twice does not clash. Nothing outside this method refers to the locals. A test should confirm that gem rewards still produce type 2 and gold rewards type 1, each with the same amount.